The glyph-outline code that builds Bezier figures clutters every segment with explicit `(Point)` casts around `Transform` results, and it needs a file-level `Point` alias only to support them. Clean this up so the figure construction reads plainly, with the geometry produced unchanged.

For each curve entry, the loop calls `glyphInfo.GetPoint` to get v0, v1 and v2. It adds a `BezierSegment` whose control points are the transformed v1 and v2 and whose end point is the transformed v0, then overwrites `figure.StartPoint` with the transformed v0. Every one of those values is wrapped in a `(Point)` cast. The file also carries a `using Point = System.Windows.Point` alias, probably so that the name `Point` resolves to the WPF type rather than a math type from `Pro.Common.Mathematics`. If `Transform` already returns `System.Windows.Point`, or something implicitly convertible to it, the casts are noise.

I'll drop the casts and, since `Point` is then no longer named anywhere, the alias too. Before that, I need to confirm that `Transform`'s return type converts implicitly, so that overload resolution for the `BezierSegment` constructor and the `StartPoint` assignment stays the same. The control-point order and the start-point behaviour must not change. A test should check that a known glyph still yields identical figure points. The same kind of tidy-up of redundant casts happens nearby in the font-loading code.